The track builder misbehaves in several ways. Opening a track with no segments throws instead of starting at the first part. Inverting can misreport whether the width changed. Removing a part with nothing selected crashes. Removing a part leaves neighbouring parts still pointing at it. Each of these should work cleanly so editing does not break or leave stale links.

At setup, the check reads `segments.Count == 0 && segments[0].end == null && !isCyclic`. When the list is empty, the first operand is true, so indexing `segments[0]` throws. When the list is not empty, the whole check is false. Either way the branch that picks `track.trackParts[0]` never runs usefully. Swapping the first `&&` for `||` fixes this. Because `&&` binds tighter, it reads as "empty, or (open end and not cyclic)", and the empty case short-circuits before any indexing. In the inverting code, `widthChanged` compares `width` against `current.Entity.endWidth`, but the very next line assigns `current.Entity.width`. The flag should compare against the value actually being assigned.

`RemoveTrackPart` dereferences `current` without a guard, so I return early when it is null. The larger bug is unlinking. Calling `ToList()` and then `Remove` only edits a throwaway copy, so each neighbour's `previous` and `nexts` arrays still reference the removed part. I clear the matching slots to null in place rather than rebuilding shorter arrays. That keeps slot positions stable, which probably matters for branching parts. Code that walks `nexts` or `previous` now has to tolerate null entries, and that still needs a look. Tests should cover setup with zero segments, removal with no selection, and that after removal no neighbour array still contains the removed part.